When we bring plan periods in from another stamp decision, any date before this decision's start date is converted to period 0. The other decision's timings therefore lose their offset and collapse onto the first period. For such imports, a date before the start should give the negative number of periods it lies before the start. Ordinary conversions must behave exactly as they do now.

Today ConvertDateToPeriod returns StampBusiness.GetPeriodNumberFromDate(date, StampStartDate, CustomTimeUnitsPerYear) minus one. From how it is used, a date before the start comes out as period 0, so an earlier decision's periods cannot be placed relative to this one. Changing that result for every caller is risky, because most callers probably rely on it never going negative. I'll add an optional flag, forImportFromOtherStamp, that defaults to false, so existing call sites keep their results and only the import path opts in. When the flag is set, StampStartDate has a value and the date is strictly before it, I swap the arguments. That measures the start's 1-based period counted from the date, and one minus that gives the negative offset: a date one period earlier gives -1. A date equal to the start, or a null start date, falls through to the current code.

The AvailableNonFinancials getter also goes from this part. It probably becomes a kept collection in the editor's partial class, where an availableNonFinancials field appears, and its callers need a check. Tests should cover these cases: one period before gives -1, several periods before give the matching negative count, the start date gives 0, and the flag left off is unchanged.